The private helpers that do the actual insertion for the lookup dialogs in this module are all called "..._SomeMethod", for example Insert_SJJL_SomeMethod, Insert_SJBS_SomeMethod and Insert_DGMBXYH_SomeMethod. That name says nothing about their job, and it doesn't match how the rest of the module reads. Related modules have the same pattern. I'd like these helpers to follow the module's usual naming for processing routines, so it's obvious that the double-click handler and the Accept action both feed the same routine. Behaviour must not change.

Each lookup in this file has a pair of entry points. One is a listView_ProcessSelectedItem handler that casts the sender to a DevExpress ListView and reads CurrentObject. The other is an AcceptAction_Execute handler that reads e.CurrentObject. Both pass the object through ZPUtilsCore.eCurrentObj and into a private static helper. For SJJL, SJBS and DGMBXYH that helper is named with a "_SomeMethod" suffix. It returns early on null and otherwise writes into the active cell range; for SJJL it calls Off_InSertCellValue with the selected enum item's Name. The suffix is the only thing wrong. It is a placeholder-style name that hides the fact that this is the shared processing step behind both entry points.

I'm going with a "_Pro" suffix, giving Insert_SJJL_Pro, Insert_SJBS_Pro and Insert_DGMBXYH_Pro. That keeps the existing "Insert_<code>_" prefix, so each helper still sorts and searches next to its two handlers. I'm keeping the name short rather than something more descriptive like "ApplySelection". A longer name would mean a different convention for each lookup, and I want one uniform suffix that I can apply mechanically across files.

The same placeholder shows up in sibling files: Insert_CurSheet_SomeMethod, and ZPPUBSJFAMaster_SomeMethod and ZPPUBSJFAItem_SomeMethod in the Public namespace. Those take an IList from eSelectedObj rather than a single object. I'll rename them to the "_Pro" form at the same time so the convention is consistent. All the helpers are private, so external callers shouldn't be an issue. Reflection, string-based wiring or model files that reference the old names would be. I still need to search the project for any remaining "SomeMethod" text before I call this done.

There is no logic to test here. The signatures, the null checks and the cell-writing calls all stay as they are. A successful build is the main check, because every call site must resolve to the new names. Beyond that, a quick manual check is enough: double-click an item and also use Accept in each affected lookup, and confirm the value still lands in the active cell or the merge still happens.